The demo effects spell out fully qualified XNA and System type names such as Microsoft.Xna.Framework.Graphics.Color, Microsoft.Xna.Framework.Game, PrimitiveType and System.Random, even though the namespaces are imported. This makes lines long and inconsistent. The code should use short type names throughout without changing behaviour.

In the particle-lighting loop, each particle's colour is set by constructing Microsoft.Xna.Framework.Graphics.Color from lights[i].colour scaled by a height-based brightness. The full namespace prefix adds nothing if Microsoft.Xna.Framework.Graphics is already imported. The same clutter appears across the other effects: constructors that take Microsoft.Xna.Framework.Game, draw calls passing Microsoft.Xna.Framework.Graphics.PrimitiveType, and fields of type System.Random. I'm switching all of these to the short names Color, Game, PrimitiveType and Random in one sweep so the codebase stays consistent.

The risk is ambiguity. A short name compiles only if exactly one imported namespace supplies it. I still need to check the using directives in each file: Color needs the XNA Graphics import and must not clash with something like System.Drawing, and Random needs System. The brightness arithmetic stays unchanged. The check is that the build succeeds and the rendered light colours look identical.